Three things in the selfie and menu screens are broken. Switching between front and back camera doesn't release the camera in between, so the new direction may not take. Pinch-to-scale on the model goes by which finger is lower on the screen, so a sideways spread can shrink the model. The icon grid keeps the width it had at start-up, so after rotating to landscape the four columns no longer fill the screen. The camera should switch cleanly, a spread should always enlarge and a pinch shrink, and the grid should follow the current width.

The camera toggle in SelfieMenuManager stops the device and then calls Init with the other direction without de-initialising first. The test pins this sequence by looking for "camera: stopped" followed directly by the new direction and "started". Vuforia expects Stop, Deinit, Init, Start, so I am adding Deinit to both branches. The assertion then has to expect "camera: deinitialised" between "stopped" and "CAMERA_FRONT". I am also removing the screenshot handlers in OnDestroy, because otherwise they pile up each time the scene reloads.

In fingeroll the scale direction depends on comparing touchZero.position.y with touchOne.position.y, but the amount comes from the difference in deltaPosition.x. Whether that difference means fingers moving apart or together depends on which finger is on the left, not which one is lower. Comparing position.x lines the branch up with the delta it reads. Equal x now means no change, where before equal y did. The pinch assertions have to follow. One existing step presses both fingers at the same y to check that nothing happens; it becomes a pair at the same x, 100. The step that checks the mirrored branch swaps the fingers left to right (200 then 100). The step that expects growth to "1.8 1.8 1.8" gets a negative delta on the left finger, so it reads as a real spread. I am adding a comment saying that a pinch shrinks and a spread grows whichever finger is lower. I am not checking the exact numbers here; the assertions and any clamping in the script decide them.

In getmytxtdata and getmyphpdata, iconWidth is a field initialiser built from Screen.width, so it is fixed when the component is created. I am moving that calculation into the GUI pass next to labelHeight, so every frame uses the current width. Recomputing it each frame is cheap and deals with rotation without any listener. In getmyphpdata I am also making a failed WWW leave the list empty instead of splitting the error text into entries, and disposing the request.

The tests should show the grid adapting. After Screen.SetResolution(1920, 1080, true) and one frame, the first draw rect should be (30, 262.5, 465, 465), since (1920 − 60) / 4 is 465. The final tap moves from 100 200 to 100 300 so it lands on the first button in the landscape layout before checking that LoadingScene loads. Both test paths that tap the grid need this update.